Other layouts that implement IToppingAndClassicLayout cannot reuse the shared helpers that show the last round's result and set up the best and last entered word layouts. Those helpers are private to their page classes. Other pages need these same behaviours without copying the logic.

UpdateLastRoundResult is a private static method that takes an IToppingAndClassicLayout. It toggles LastRoundResultLayout according to showLastRoundResult and hides BestEnteredWordLayout. Its own summary already says it is static so that other layouts implementing the topping and classic interface can share it. Because it is private, though, no other type can call it. The same is true of HandleAddLettersWordsLayouts and InitBestAndLastEnteredWordLayout in ToppingPage. All three act only on the interface, so they have no hidden dependence on instance state.

The simplest fix is to make them public static. Moving them into a separate helper class is the alternative, but that is more churn and the code already treats them as shared. Nothing about their behaviour changes. The new callers in other pages still need to be wired up, and I should check that those pages implement every interface member these methods touch. A test should confirm that a second layout calling UpdateLastRoundResult hides BestEnteredWordLayout and shows or hides LastRoundResultLayout according to the flag.